On Mono, the report option dialogs are fragile. Their Load runs twice because making the form an MDI child recreates its window, and the code only works around that. When the budget is empty or loading fails, the dialog cannot close itself from inside Load. Load should run once, the dialog should still open inside the main window, and those early exits should close it cleanly on both Mono and Windows.

Each report form sets Me.MdiParent = frmMain inside its own Load handler. On Mono this recreates the window, and Load fires again at the later Me.Show. A guard at the top (If Me.IsMdiChild Then Exit Sub) makes the second pass do nothing. The early-exit paths are a separate problem. In frmReportCT these are the empty-budget check and the Catch block, and both call Me.Close() while still inside Load on what is already an MDI child. Mono cannot close an MDI child from inside its Load. I want to stop assigning MdiParent in Load, which lets me drop the guard. That parent then has to be set before Load runs, probably by whoever creates and shows these forms. I still need to check each call site, or the dialogs will open as top-level windows.

For the close problem, I am not restructuring Load. Instead I post the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)), so it runs after Load returns. The handle should exist by then, so posting to it is fine. Because the close is deferred, AddLog now runs before the form actually closes, and Exit Sub still keeps the path away from Me.Show. I apply the same edit to the sibling report forms. Some of them, like frmReportCO, only Exit Sub on an empty budget, and I leave that behaviour as it is. A test should check three things on Mono: Load runs once, the form is an MDI child of frmMain, and the empty-budget and exception paths actually close the form with FormClosed raised once.